Resumes lose their content in two ways. When a candidate's resume comes in as a file with no plain text, the text column gets the word "NULL" instead of being empty. Editing a resume does not store the uploaded file at all: the file column gets the name of the .NET type rather than the file's bytes. Both should behave sensibly. A missing text should be stored as a real database NULL, and editing a resume should save exactly the bytes of the new file. Reports, searches and downloads currently see a fake "NULL" text and corrupted files.

The insert path has a branch for when `ResumePlainText` is null or empty. That branch assigns the literal string "NULL" to the property, so that `@ResumePlainText` can still take its size from `ResumePlainText.Length`. The parameter then carries that four-character string, and the column ends up holding the text "NULL" rather than a database NULL. The edit path builds its UPDATE by string concatenation. It appends `column.ResumeFile`, which is a byte array, inside quotes. That turns into the array's type name, so the file content never reaches `CND_RESUMEFILE`.

For the insert, I stop overwriting the property. I compute the parameter size as 0 when the text is null or empty, and I pass `DBNull.Value` as the value in that case. This also leaves the caller's schema object unchanged. For the update, concatenating binary into SQL is not possible, so the file has to be a real parameter. I create the `Database` earlier, name the placeholder with `BuildParameterName("ResumeFile")`, build a command with `GetSqlStringCommand`, and add the bytes as `DbType.Binary`. With the Oracle client a plain binary parameter may not bind correctly to a BLOB column. So when the first parameter is an `OracleParameter`, I set its `OracleType` to `Blob`. That check reads `command.Parameters[0]`, which is correct only because the file is the sole parameter. The text and ID parts of the UPDATE stay concatenated as they are. The empty-text case there already writes `CND_RESUMETEXT = Null`.

A test should walk one candidate through the whole cycle. Insert a resume with only a file, `{1, 2}`, and assert that `CND_RESUMETEXT` reads back as `DBNull`. Then edit it with empty text and the file `{3}`, and assert that `CND_RESUMEFILE` reads back as exactly those bytes. Finally remove the resume, so the candidate can still be deleted afterwards. The parameter-type check in the update probably deserves a look on whichever provider the tests run against.